Stored dates break when a player changes the device's language or region. The first-play date, the last ads-watch date, and promotion and crown-event start dates are all saved as text in whatever culture the device uses at the moment. Reading them back under a different culture can misread the date or throw. Once a date has been saved, it should read back as the same moment regardless of later locale changes. Separately, the countdown timers for events and promotions drop whole days: 25h 3m 7s currently shows as 1:03:07, which misleads players about how much time is left.

Every date in this storage class goes through a string. `SetDateTime` writes `dateTime.ToString()`. The initial stamps for `KEY_LAST_WATCH_ADS_DATE` and `KEY_FIRST_PLAY_DATE`, and their reset values, also use plain `ToString()`. `GetDateTime` reads the text back with `Convert.ToDateTime` and no format provider, so both directions use the current culture. The existing doc comment on `GetDateTime` already notes that a string saved under another culture's format can fail to convert and throw. Saving under ko-KR and then reading under en-US is exactly that case. Day/month ordering can also silently swap instead of throwing. The promotion and crown-event code follows the same pattern with its own `DateTime.Now.ToString()` and `Convert.ToDateTime` calls, so those sites need the same treatment.

I could switch storage to ticks or to a round-trip "o" format. That would change the value layout and mean probing for the format on every read. The smallest consistent fix is to pass `CultureInfo.InvariantCulture` on both the write and the read everywhere: here in `SetDateTime`, `GetDateTime`, the first-run initialisation and the reset path, and at every promotion and crown-event site that writes or parses these keys. Writers and readers must agree, so I have to catch all of them, including the HUD and timer coroutines that parse the start dates. The comments that currently describe current-culture behaviour should be updated to describe the invariant format.

There are edge cases. Values already written on a device before this fix are still in that device's culture format. Reading them with the invariant culture may parse them, misparse them or throw, depending on the culture, and this change does not migrate them. `DateTime.MinValue` round-trips through the invariant format, so the reset and missing-key defaults keep working. `GetDateTime` still returns `DateTime.MinValue` when the key is absent.

The countdown formatting uses `timespan.Hours`, which throws away the day component. I'll change it to `(int)timespan.TotalHours` in each timer so that 25h shows as 25:03:07. The existing comments that document the dropped days need rewording to match.

For the test, the existing date round-trip case should set `CultureInfo.CurrentCulture` to ko-KR before `SetDateTime` and to en-US before `GetDateTime`, then assert that the same `DateTime` comes back. It should restore the original culture before the remaining assertions, including that a missing key still yields `DateTime.MinValue`.